The scene builder used by the tests carries leftovers that make it harder to read. A comment still points readers to a jobs document that the tests no longer follow, since the test classes and methods are being renamed away from the "Job" numbering. Two registration loops copy their loop variable into a second local for no reason. The Android donate list is assigned twice in a row. The script "key" command parses key names inline instead of leaving that to the key-press helper. I want this tidied without changing what any scene, prefab or script command does.

Right now the registration method loops over race_scenes and over a fixed set of prefab names. Each time it copies the loop variable into a new local before capturing it in a lambda. Since C# 5 the foreach variable is fresh on every pass, so each closure already gets its own value. I can capture the loop variable directly and name it `name` in both loops, and every race scene still builds its own race. The donate setup assigns donate_items_android_additional from donate_items.Skip(8) twice with nothing in between. The second copy does nothing, so one goes.

The window_buttons comment mentions JOBS.md. The test classes are losing their Job prefixes, so that pointer is stale. I'll keep the useful half, which explains that "name@parent" nests a button inside part of a window.

The "key" script command now calls Enum.TryParse on p[1], ignoring case, and passes the KeyCode to Key. If the name is missing or does not parse, it returns "no such key: " followed by whatever was given. I want it to hand p[1] straight to Key and keep only the missing-argument check. That puts key-name handling in one place instead of two. Before I do this I need to check that Key has a string overload. I also need to check that it returns a useful error for an unknown name and still matches names case-insensitively. Otherwise a script with "key escape" could quietly act differently. The missing-argument message loses its trailing value, but in that case the value was always empty anyway.

Tests should cover a few things. A script with "key" and a valid name in any case should still press the key. An unknown name and a bare "key" should each return an error string rather than throw. Every race_scenes entry should load a race that uses its own name. Each of the five registered prefabs should come out with its own name and a MeshRenderer. donate_items_android_additional should still hold the items after the first eight.